In the bean list, the context menu that opens for a selected bean has two problems. Its info entry refers to the current monster, not the selected bean. The menu is also opened twice, once at the panel's X position and again at X 0. The menu should open once, beside the panel, and show information about the chosen bean.

When CurrentBean is not null, this branch builds an ObjectList holding a single MenuButton with GameCommandMenu.TextInfo, id 8000 and CurrentMonster as its payload. It then calls GameState.Instance.OpenMenu twice with the same menu and the same Y: first at PanelX, then at 0. Finally it calls ShowRecordDetails(CurrentBean). The null check and the details call both use CurrentBean, so CurrentMonster as the payload looks like a copy-paste slip. The info action would target whatever monster is current, or nothing if none is. The second OpenMenu call at X 0 probably opens or moves the menu to the far left, overriding the placement next to the panel.

I'll pass CurrentBean to the MenuButton and keep only the PanelX call, since PanelX lines the menu up with the list. I won't touch the Y formula or ShowRecordDetails. A test should select a bean and check two things: the menu opens once at PanelX, and triggering the info entry acts on that bean.